In the path-finding routine, the local queue used for edge relaxation is named `relaxQue`, a misspelling of "queue". It reads like a typo and makes the code harder to search and scan. The name should be spelled correctly, and behaviour should stay exactly as it is.

The shortest-path search in PathFinder starts a plain FIFO `Queue<Node>` with the start node. It dequeues nodes one at a time and marks each as visited. When a shorter total distance to a neighbour is found, it updates `totalDistance` and `pathParent` and enqueues that neighbour again. The comment above already says "queue", but the variable is `relaxQue`, so the name and the comment disagree and the identifier looks like a mistake. I want to rename it to `relaxQueue` and keep the type and every operation on it the same.

The variable is local to the method, so the rename only touches its declaration, the initial `Enqueue`, the `Count` check, the `Dequeue`, and the `Enqueue` inside the relaxation branch. I need to catch all five uses or the file won't compile. Nothing outside the method can refer to it. No new test is needed beyond the existing path results staying the same.